This is a cleanup of the file renamer form. The handler for the "Desde" numeric control is named NumDesde_ValueChange, which is off from the usual WinForms pattern of control name plus event name. The alphabet-based naming routine also hardcodes 25 and 26 where it means the alphabet size. The handler name should be consistent and the letter logic tied to the actual alphabet array, with no change in behavior.

The event handler that keeps NumHasta at or above NumDesde is called NumDesde_ValueChange, while the event it serves is ValueChanged. I want it to read NumDesde_ValueChanged. Because the designer file wires the handler by name, the `this.NumDesde.ValueChanged += ...` line there must be renamed in the same step, or the form won't compile. The handler body stays as it is. Anything else that refers to the old name still needs a look.

In the letter-generation routine, the loop runs while `25 >= x`, and NumDesde and NumHasta are reduced by 26 before moving to the next character position. Both numbers really stand for the length of Alfabeto, which has 26 entries. I'm rewriting the bound as `Alfabeto.Length > x` and the decrements as `Alfabeto.Length`. For a 26-element array this gives exactly the same iterations: x still runs from 0 to 25, and the decrement is still 26. So it is a readability change, not a fix.

A test should check that the generated letter sequences are unchanged at the boundaries, including the wrap past Z into two characters. It should also check that changing NumDesde above NumHasta still raises NumHasta.